Editing a device from this EtherCAT configuration view does nothing, even after an editor has been registered with SetDeviceEditor. The base class ignores the registered editor, so it only works if a subclass overrides it. Editing should open the registered editor. The MDP-support check should also use the current feature flag name.

GetDeviceEditor in the base class always returns null. The edit path calls it and returns early when it gets null, so an editor registered through SetDeviceEditor is never used unless a subclass overrides GetDeviceEditor. I'll have it return the stored _DeviceEditor instead. I'd rather keep it virtual than remove it, because subclasses that create the editor lazily can still override it. A sibling view has the same null-returning GetDeviceEditor and needs the same fix. Its OnLoad should also call EtherCATContext.InitAppInstance before base.OnLoad, probably so the context is ready when the base handlers run. The comments that say "the base class returns null" are now wrong and should instead say that editing is a no-op when no editor has been set.

Separately, the MDP check uses EFeature.MDPSupport. The feature now appears to be named EFeature.MDP, so I'll switch to that name. The behaviour stays the same: mdp is read from MdpData only when the ENI slave reports the feature. A test should check that editing is still a no-op with no editor set, and that it reaches the editor once SetDeviceEditor has supplied one.